The branded resource dictionary is chosen from the system manufacturer, and that value is currently read in-process through the GUI's own instrumentation helper. It should come from the service-backed manufacturer lookup instead, so the GUI stops depending on its local instrumentation code.

In the branch that picks the OEM-specific .xaml, the code calls ComputerSystem.GetManufacturer() from Torritix.GUI.Core.Instrumentation to get a Manufacturer value from the configuration Constants. The next step decides whether Alienware branding applies in the Update edition or whether Torritix resources are used, as Command Update always does. I want that value from the service instead, through SystemManufacturer.GetSystemManufacturerViaService(), which probably sits in the Obviria configuration namespace that is already imported. This is a straight swap because both calls return the same enum type. The Instrumentation using is then no longer needed in this file. Other callers of ComputerSystem still need a look before anyone considers removing it.

The main edge case is a service call that fails or cannot be reached. I need to check what the service method returns then, and confirm that an unknown or default manufacturer still leads to the Torritix resources. A test should pin down that Alienware hardware in the Update edition loads the Alienware dictionary and that every other case loads the Torritix one.